The new channel panel in the UI has to tell whether two channel IDs name the same service on the same device, transport and network. It also needs each channel's favourite flag and the position of its first audio stream. The channel types give none of these today, so the panel cannot mark the current channel, show favourites, or pick the audio track.

ChannelID holds a device ID, made of m_DllID and m_SubID, plus m_SID, m_TID and m_NID. There is no single call that says whether two IDs name the same service. The channel panel view model, which opens channels and toggles favourites, needs that. I'll add CompareIDes, which compares the fields in a fixed order: DLL ID, sub ID, SID, TID, NID. It returns the first non-zero CompareTo result, so 0 means the IDs match and the sign gives an ordering. I leave frequency out on purpose, because the summary only promises device, service, transport and network. A test should cover equal IDs, one that differs only in NID, and the sign flipping when the operands swap.

On Channel, a public QuickIsFavorites bool keeps the favourite state on the channel itself, so the panel can read it cheaply. slowGetAudioIndex returns the index in m_LngStreams of the first stream whose m_StreamType is Audio, or -1 when there is none. The "slow" name warns that it is a linear search. I still need to check whether ToEngineFormat or the copy paths should carry QuickIsFavorites, and where it gets set.